This report's row builder no longer compiles: its category checks refer to Common.CategoriePersonal, which does not resolve. That affects the auxiliary/non-teaching test that fills Gradatie and the switch cases for employed and associated teaching staff. The sibling row builders already switch on CategorieAngajare. I want this file to build again and to branch on the same category identifiers as those reports. Each category must still reach the same branch and write the same columns, so the report output does not change.

Today the file decides three things from persoana.IDNomCategorieAngajare. Gradatie is filled only for auxiliary teaching staff and non-teaching staff; for any other category, or a null category, it stays the empty string and that empty string is written. Employed teaching staff get the display values, the OUG20/OUG103 amounts, NormaDidacticaLunara and the hourly-pay hours. Associated teaching staff get the OUG20 base and grid pay, an hours total of 0, and no per-kind hour columns. All three checks cast Common.CategoriePersonal members to int, and that enum does not resolve, so nothing here builds.

The other reports are moving to CategorieAngajare. PersoaneRowRaport_2_02 tests Auxiliar || Nedidactic at the same point where this file decides Gradatie, so I match by meaning: CategorieAngajare.Auxiliar and CategorieAngajare.Nedidactic for the Gradatie test, and CategorieAngajare.Didactic for the employed teaching branch. For associated teaching staff I do not want to guess a member name. PersoaneRowRaport_2_07 and 2_08 handle this branch as case 2, so I use the value 2 and leave a comment pointing to those reports. That keeps the three files consistent, and anyone checking the mapping knows where to look.

The risk is the numeric values. CategorieAngajare.Didactic must not also be 2, or the switch gets a duplicate case label. Each constant must equal the IDNomCategorieAngajare stored for its category, or rows silently fall into the wrong branch. The null behaviour for Gradatie has to survive the comparison. A test should build one row per category and pin Gradatie and the columns each branch writes. That includes the associated branch's zero hours total and its unwritten hour columns, plus a null-category row that keeps an empty Gradatie.